The repository and model sources should resolve their model type names unambiguously to the DDR model namespaces. Today imports at file scope can lose to same-named types in enclosing namespaces, which risks wrong bindings or build errors once more catalogue types and a data generator exist.

Right now the repository file imports Ion.Sdk.Ddr.Extensions and the CommonModels, InstrumentModels, MeasurementModels, PropertiesModels and StructureObjectsModels namespaces at file scope, above namespace Ion.Sdk.Ddr.Repositories. In C#, names are looked up in the enclosing namespaces (Ion.Sdk.Ddr, Ion.Sdk, Ion) before file-level usings. So a type in one of those namespaces that shares a name with a model probably wins silently. If I move the usings inside the namespace block, the model imports are considered before those outer namespaces. I prefer this to fully qualifying every reference or adding aliases, because the repository code stays unchanged. The System and ProtoBuf usings can stay outside.

The same issue applies to the parameter and result model files, so I apply the same layout there. In those files I also drop the Ion.Sdk.Sdk.Utilities.BigDataHelpers import, which they probably no longer need; that still needs a check. Types declared in Ion.Sdk.Ddr.Repositories itself still take precedence, so a clash inside that namespace would remain. The test I want is that the project builds, and that the generator can write its table blobs through GeneralLogicRepository.BinarySerialize with each repository bound to the intended model type.